Calling CheckLastErrorLine before any line has been dropped throws, because it reads the last entry of an empty list. Instead, it should record the line with the generic error, so that a check made before any drop never crashes the transfer file run.

Right now CheckLastErrorLine indexes droppedLines[droppedLines.Count - 1] without any guard. When droppedLines is empty, that is index -1, and the indexer throws. The doc comment even admits the method throws in that case. The method's intent is that if the last recorded drop doesn't match this line, the line is recorded again with "Virheellinen rivi poistettiin tuntemattomasta syystä" and "Virhe". An empty list is just the extreme case of "no matching last drop", so the natural fix is to short-circuit with droppedLines.Count == 0 in front of the comparison. I prefer that to a try/catch or an early return, because returning would silently lose the line.

The same method exists in a second handler class with identical logic, and it needs the same guard and comment update. The whitespace-collapse mismatch behaviour stays as it is. The test should create a fresh TransferFileDroppedLineHandler, call CheckLastErrorLine("ZZ y"), and assert that Count is 1.